The sensor-configuration parsing code decides whether a sensor is a network, USDA or supply/return sensor using the bare numbers 4, 2 and 1. These numbers repeat across several comparisons, and only one place has a comment saying what each means (one comment even reads "Supply Rect"). This makes the branching hard to read and easy to get wrong when someone edits it. The sensor-type values should have readable names, used the same way everywhere. Decoding behaviour must not change.

Right now `iConfigType` starts at 4 with a "Network" comment. It becomes 2 (USDA) when `sensorNumber > 8`, or else 1 (supply/return) when `sensorNumber <= 2`. After that, the same literals come back in the ternaries that pick `iSensorIDOffset` (42 or 33) and `iSensorTypeOffset` (50 or 41, plus `byte4Offset`). They also appear in the aliasing check (sensor ID must be 1 for supply/return, 3 for USDA), in the `_USBSensor[sensorNumber - 3]` lookup for network sensors, and in the `!= 2` guard around reading `byLogType`. Nothing ties those later comparisons to the comments at the assignment, so a reader has to work backwards to know what `== 4` means.

I'll swap every use of the literals for named constants: TYPE_NETWORK, TYPE_USDA and TYPE_SUPPLYRET. They must keep exactly the values 4, 2 and 1. I still need to check whether constants like these already exist in this class. If they don't, I declare them there, not in a shared place, because no other file is involved. I'm not reworking this into an enum. `iConfigType` is an int compared in many places, and constants leave the arithmetic and offsets untouched, so the change is a pure rename. The offset numbers (42/33, 50/41) stay as they are; this change is only about the type codes.

Nothing about the logic should change. A test should pin the three ranges: sensor numbers above 8 are USDA and get re-based by 8, numbers 1–2 are supply/return, and 3–8 are network. For each range it should check the ID and type offsets, the aliasing outcome and the `byLogType` path, so a wrong constant value would be caught.